When a print fails, for example because the printer cover is open, Print still reports success and throws away the queued lines. The caller cannot tell that nothing came out, and the receipt is lost. Print should return false after a device error and keep the unprinted lines queued, so that the same job can be printed again once the cover is closed.

Today PrintProcess returns void and catches every exception itself, showing it in a MessageBox. Print calls it and then always replaces printjob with a new Printjob. So after a device error the queue is reset and Print returns true. The existing summary even documents this. The error never reaches Print, so I need PrintProcess to say whether it succeeded. I'll make it return bool: true at the end of the try block, false after the catch. Print will return false before it resets printjob. I'm keeping the MessageBox inside PrintProcess rather than rethrowing to Print, because the tests expect exactly one shown message.

There is an edge case. The error can interrupt a station's TransactionPrint after lines were already buffered. If the device stays claimed, those lines could come out later alongside the retried job, or the next transaction could fail. So on the failure path, if Printer is non-null and claimed, I call ClearOutput. Whether the claim itself is released on that path probably needs a look, given how the other file now handles the claim between prints.

Tests should pin three things. A refused print answers false with one message shown, and no "Hello" line reaches the device. After the cover closes, a second Print(0, 0) succeeds and outputs the still-queued line. The doc comment on Print needs updating to describe this.